Naming around the cross-thread view-state handling in the configuration forms is misleading. The delegate parameter is called `sender` but carries a state argument. In Step06Configurazione the delegate instance is called `stateInfoArgument`, as if it were the argument. Spelling slips like "previuos" and "Resurce" add to the noise. Names should say what they hold, so the marshalling code reads correctly and is easier to maintain.

In Step06Configurazione, ApplyViewState checks InvokeRequired. If it is set, the method wraps itself in a ChildTemplate.SafeViewStateEventHandler, calls this.Invoke synchronously with stateInfo, and returns, so the switch runs only on the UI thread. The local holding that delegate is named stateInfoArgument, which is wrong: it is the handler, and stateInfo is the actual argument. I'll rename it to handler. That matches the sibling form, which already uses handler for the same pattern.

The same confusion sits in ChildTemplate, where the delegate parameter is named sender. I'll change that to stateInfo there and in the other forms' ApplyViewState signatures. I'll also fix the previuosInvalidAxis and GetResurceBaseIndex typos, including the doc comment that names the method. All of this is renaming only, and the Invoke arguments are unchanged. Because the identifiers are private or protected, a build is probably enough to check them, though I should still search the project for other references. No behavioural test is needed, beyond confirming that view-state changes from a pool thread still get applied.